Every sheet service (DO, TY, TA, purchase RT and others) repeats its own near-identical code for copying saved values back into the master DTO after a new save, an update or a stop. The copies drift and are easy to get wrong. I want one consistent behaviour so callers always get the generated sheet number and the current time stamp back, and the next edit does not fail on a stale stamp.

In this DO service, three overrides fill the returned DOMasterDTO. DealNewReturnMasterDTO copies sheet_no, time_stamp, sheet_amt and print_num from the saved master and sets oper_id and oper_name from the caller. DealUpdateReturnMasterDTO sets modify_name and time_stamp. DealStopReturnMasterDTO sets isStop, modify_id, modify_name and time_stamp. TY, TA and RT have essentially the same bodies, and TY also has a matching approve hook that sets work_date, confirm_man, confirm_manName, time_stamp and isApproved. I could keep each override and have it call a shared helper, but that still leaves a copy-paste override in every service. So I want to drop the per-service overrides and have one shared implementation supply the result. The other services are probably also being made partial so that this common code can live in a shared place; I still need to check where it ends up.

The risk is small differences between services. Update here sets modify_name but not modify_id, while stop sets both. The shared version must reproduce each of these exactly, or callers will see new fields or lose fields they expect. Tests should check that after a new save the DTO carries the generated sheet_no, time_stamp, sheet_amt and print_num. After an update or a stop, the DTO should carry the stored time_stamp, and for a stop isStop as well. A second edit using the returned DTO should then succeed.